Several UI test classes each carry their own copy of the same steps for clicking or double-clicking a grid row, opening a screen from the main window's ribbon, and opening a detail dialog. The copies are drifting apart, so the tests are harder to maintain. Each of these actions should be written once and shared by all tests.

In this test class, DoubleClick finds the inner DataGridView named "Grid" inside the GridControl and takes the centre of the row's first cell. It moves Cursor.Position there, because handlers read Control.MousePosition. It then sends down, up, double-click and up (0x201, 0x202, 0x203, 0x202) through WndProc and stops early if the table gets disposed. Another test class builds the same click by hand, sending only down and up without moving the pointer. The screen-opening and detail-opening helpers are also copied across the customer and car tests.

I am moving the mouse sequence into AppFixture as a static method that takes the grid, the row and the list of messages, so a single click and a double-click use the same code. That means the single-click callers now also move the cursor, which should do no harm. The disposed-table check has to stay, because a double-click may close the window partway through the sequence. The existing double-click and map-search tests should still pass unchanged. That pins down that the row is hit and that a window closing mid-sequence does not throw.